In the Android search view renderer, the resource ids for the framework's search bar and search text field sit in locals named `id` and `id2`. The names say nothing about which view each id finds, which makes the lookup code harder to read and easy to mix up. The wanted outcome is clear, descriptive names with unchanged behaviour.

Right now the renderer calls GetIdentifier for "android:id/search_bar" and stores the result in `id`. It casts FindViewById(id) to LinearLayout. It then does the same for "android:id/search_src_text" with `id2` and checks whether that view is a TextView. The code works, but `id` and `id2` are placeholder names. Someone reading it has to look back at the string literal to know which view each one belongs to. Passing the wrong one would still compile and would fail only at run time. I'll rename them to `searchBarId` and `searchTextId`, which match the `searchBar` and `searchText` variables they feed.

I'm keeping the scope to renaming. I won't fold the lookups into a helper or change the cast, so behaviour stays the same. The LinearLayout cast still throws if the view is not a LinearLayout, and the null checks stay as they are. Nothing outside this block uses these locals. The names are only local, so no new test is needed beyond checking the search bar still styles as before. Similar cleanup is happening in the related renderers for the same reason.